Serialising entities with JavaScriptSerializer fails whenever a back-reference is loaded. One example is a Place whose PlaceType also holds that place in its Places collection. Each of these entities should serialise to JSON without walking the cycle, so endpoints that return them keep working.

PlaceType.Places carries no ScriptIgnore attribute, and the existing summary even says so. A Place serialises its PlaceType, and the serializer then walks Places back into the same Place. When both sides are loaded, JavaScriptSerializer meets a circular reference and throws. RouteType.Routes has the same shape. The comment there contrasts it with RouteStatus, whose collection is already hidden. Other pairs probably need the same treatment: AssociationCleanupSummary.Association, LicenceIssueDetail.Licence, DocumentsUser.ScanSessions and the workflow status and history links.

I'll hide one side of each pair with ScriptIgnore, the same way RouteStatus already does. For PlaceType that is the collection. A place's type description still matters to callers, but a type listing every place is wasted output and is where the loop closes. I'll update the summary so it describes the new behaviour. A test should build a Place whose PlaceType contains it, serialise it, and check that "Description":"Town" appears and nothing throws. The other pairs get similar checks.